The two GetProductCodeString helpers, the instance one and the static one that takes a ProductCode, are hard to read. They unpack a product code into two letters and a number, but the locals are called field1 through field4, and each method computes a value from the low nibble that is never used. A reader has to work out which field is the number and which are letters. Please tidy both methods so the decoding is self-explanatory and free of dead values. The returned string must stay exactly the same for every input.

Both overloads do the same thing today. field1 takes bits 16..31 and becomes the trailing number. field2 takes bits 4..9 and field3 takes bits 10..15; each is ORed with 0x40 to form a letter. field4 is only a copy of supp. temp1, from the low four bits, is computed and then ignored. The comment on the instance method gives the example 0x1B2C5002, which yields '@', 'T' and then 6956, and that pins down the meaning of each bit range.

I'll rename the locals by role, calling them number, letter0 and letter1. I'll delete temp1 and drop field4 so the OR uses supp directly. The shifts, masks and concatenation order stay the same, so the output doesn't change. I thought about merging the instance method into the static one, having it call GetProductCodeString(_ProductCode). That is a slightly larger structural change, so I'm keeping this to naming and dead-code removal in both copies and leaving the example comment as it is.

Edge cases are unchanged. Each 6-bit field ORed with 0x40 lands in 0x40..0x7F, which is always a valid code point for ConvertFromUtf32. The number is a UInt16 appended through string concatenation, so it prints in decimal with no padding. Removing temp1 also removes its Convert.ToUInt16 call, but a value masked to 0xF can't overflow, so no behaviour is lost. Nothing outside these methods refers to the locals, so no other code should need to change. A test should check that both overloads return "@T6956" for 0x1B2C5002, using the instance method with _ProductCode set to that value. It should also check a code with nonzero low bits, to confirm bits 0..3 still have no effect on the result.